In the enum generation code, the flag that decides whether enum members get explicit values is called `useNumericValues`. It is true for String and Mixed enums, which are exactly the ones that get explicit values, so the name says the opposite of what it does. It should be renamed so readers are not misled.

Today the method that registers an enum computes `useNumericValues` as true when `definition.EnumKind` is String or Mixed. It passes that into `EmitEnumMembers`, which calls `enumSchema.UseExplicitValues()` when the flag is set. The comment right above already says explicit values are requested for String and Mixed, so the behaviour is right and only the name is wrong. Calling it "numeric" invites someone to "fix" the condition or to invert it by mistake.

I'm renaming it to `useExplicitValues`, both for the local and for the `EmitEnumMembers` parameter. That name matches the comment and the call it guards. I prefer it to a name about string values because Mixed kinds also take this path. The sibling generator has the same kind of misnamed flag, `isNullable`, which is being renamed to `useStringValues`; its condition uses Unknown rather than Mixed. This is a pure rename with no logic change, so existing enum output tests should pass unchanged. A test could still pin down that String and Mixed enums get explicit values and others do not.